The SNMP engine's object identifier code carries clutter that makes it harder to read and produces build noise: a loop variable that is set but never used, casts that do nothing, and a temporary byte that exists only to be written once. I want this tidied so the code reads plainly and builds without those warnings. The bytes written for any OID must stay exactly the same.

Today EncodeSID declares `len`, sets it to zero in the first loop header and never reads it, which probably draws an unused-variable warning. The second loop builds `val1` with a nested `(byte)` cast and then writes it. The inner cast changes nothing: `(val >> shift) & mask` is already at most 0x7F, because `mask` starts at 0x0F and becomes 0x7F. So I can drop `len`, drop the temporary, and write the single outer cast straight to the stream. In Write, `m_Value` holds uint parts from `Convert.ToUInt32`. `m_Value[0] * 40` therefore stays uint arithmetic without `(uint)40`, and it still widens to the long parameter. The `(int)` on `index` in the parse loop is only worth dropping if `index` is already an int, so I need to check its declaration first.

This is pure cleanup, so I'm not changing the algorithm. That includes the 28-bit start shift and the 0x0F first mask. A similar redundant cast on `m_Type` in the integer writer goes too, provided its type already matches what AsnWriteHeader expects. A test should fix the exact encoded bytes for an OID that has small parts, plus a part large enough to need several 7-bit groups with the continuation bit set. The bytes must match before and after the cleanup.